The setup window checks the display name's length against a bare 48, in two places. Other desktop code hard-codes its own protocol limits too, such as 8192 for chat text and 64 for font names. These copies can drift away from the protocol's actual rules. Setup's name check should follow the one shared definition of the display-name limit, so a client never accepts or rejects a name differently from the rest of the system.

The setup window checks the trimmed name twice. The form check runs `name.Length is 0 or > 48` and fails with a message. The automatic enrollment path runs `name.Length is < 1 or > 48` and throws an EnrollmentException. Both use a literal 48. I am already moving the chat-text, font-name and font-size literals in MessageViewModel, ComposeSpelling and MainViewModel onto the shared Limits type in BellaVel.Core.Protocol. The name bound should come from there too, so I will add MaxDisplayNameLength to Limits and use it in both checks.

The user-facing strings still say "48 characters". I am leaving them alone for now because they are localized through UiText, and changing them would touch the translations. That means the text matches only while the constant stays 48, which I should note. This file may also need the BellaVel.Core.Protocol import unless it already has one. The behaviour itself does not change. A test should pin down that a 48-character name passes, a 49-character name fails, and an empty or whitespace-only name fails, and that both paths agree.